The employee and payroll views are still empty strings, so every screen, report and export that builds its query on them fails. This covers employee-with-category details, employee pay details, salary structures, payslips, loans, loan repayments and reimbursements. For example, the salary-structure export ends up wrapping nothing in its subquery. Each view should return its record together with the employee's code, name, device code, designation, status and sort codes, and the company and department names. The category view should carry the category's attendance settings. Employees missing a company or department must still appear.

Right now the class in Data.Common has seven shared strings for the employee (issue 8) and payroll (issue 16) views, and all of them are "". Callers paste them straight into SQL. The salary-structure export in SalaryStructureManagement, for instance, builds "select ... from ( " & vw_SalaryStructure & " ) a where CompanyId In(...) and ..." and orders by StringCode,NumericCode. With an empty view that becomes "from ( ) a", which the database rejects. Each string has to become a complete SELECT that can stand on its own as a derived table.

I want to keep these as plain SELECT text in this class, not saved queries in the database. The callers already treat them as inline subqueries, and the views in the other sections of this file are probably built the same way. The joins need to be nested in parentheses, as in "FROM ((A INNER JOIN Employees ...) LEFT JOIN Companies ...) LEFT JOIN Departments ...". The OleDb/Jet dialect these commands run on requires that form when there is more than one join.

The payroll tables get the same shape: the table's own columns via SalaryStructures.*, PayslipRecords.*, LoanDetails.* or Reimbursements.*. The employee link is an INNER JOIN on EmployeeId, because a payroll row with no employee is meaningless. Companies and Departments are LEFT JOINs, so an employee without either still shows. From Employees I pick columns by name: EmployeeCode, EmployeeName, EmployeeCodeInDevice, Designation, CompanyId, DepartmentId, CategoryId, Status, StringCode, NumericCode and RecordStatus, plus the company and department full and short names. The export needs CompanyId, StringCode, NumericCode and EmployeeCode to appear under exactly those names.

Loan repayments do not carry the employee directly. That view goes through LoanDetails on LoanId and then reaches Employees through LoanDetails.EmployeeId. It also exposes the loan's EmployeeId, LoanDate, LoanType, LoanAmount, InterestRate and IsSalaryAdvance. vw_EmployeeAndCategoryDetails is the reverse case: Employees.* inner-joined to Categories on CategoryId, plus the category's names and its attendance settings (OT formula and limits, grace times, punch handling, weekly offs, half-day and absent rules, late and early-going marks). vw_EmployeePayDetails follows the payroll shape on EmployeePayDetails.

The main risk is duplicate column names. If a payroll table already has a column like CompanyId or RecordStatus, "Table.*" plus the explicit Employees column gives two fields with the same name. The outer "where CompanyId" or any RecordStatus filter would then become ambiguous. The same applies to EmployeeId in LoanRepayments next to LoanDetails.EmployeeId. I still need to check each table's schema against the chosen column list. None of these views filters deleted rows; RecordStatus is passed through so that callers can filter, and which table's RecordStatus they mean still needs a look. Some callers also append text after the view. The export's concatenation is missing a space before "order by", so that gets fixed alongside.

A test should run each view as "select * from (view) a" against a database with the real schema and confirm that it executes and that the column names are unique. It should check that an employee with no company or department still appears, that a repayment resolves to the right employee through its loan, and that the salary-structure export query with a CompanyId list and a filter expression returns rows ordered by StringCode then NumericCode.